The home page crashes when a partner's first packed equipment cannot be resolved: the lookup result is dereferenced without a check. The partner should still load, with a missing first equip treated as "no equip", the same way a missing second equip already is.

In the else branch that builds a home-page partner, _equip1 comes from DC.GetEquip with pack_equip_id[0], and _equip2 is taken from equips[1]. The second equip is null-checked: when it is missing, "-1" goes into the texture key. The first equip is used directly for detail.assetModel and detail.assetVFX in the CreatePartner call. If GetEquip returns null, the code throws before the coroutine starts, and that partner slot never gets built.

The smallest fix follows the existing convention for _equip2. I keep the call site and pass "-1" for both the model and the VFX when _equip1 is null. The existing comment also gets corrected so it no longer says _equip1 is dereferenced unchecked. I don't return early or skip the partner, because the body model would still load without the equip.

CreatePartner probably needs a look to confirm it treats "-1" as "no asset" for these two arguments, as it presumably does for the texture key. A test should set up a partner whose pack_equip_id[0] resolves to nothing and check that the page builds without throwing.